The claim audit pipeline still uses the old names for hierarchy variants and claim types. The rest of the pipeline now uses H0 to H4 for variants and Number, Amount and Measure for claim types. Users choose a variant by name, for example by passing H0–H4 to the example program. The audit must therefore accept those names and treat each level as before: no audit, units only, document map, semantic check, bounded repair. During repair, unsupported numbers, dates, amounts, identifiers and measures must still count.

The pipeline gates each stage on the hierarchy variant. It returns the response untouched for V0NoAudit. It builds a full document map only from V2DocumentMap on. It consults the semantic checker from V3ClaimAudit on, and only for General claims the deterministic auditor left at NotEnoughEvidence. It attempts a single repair from V4BoundedRepair on. Inside RepairOnce, a claim counts as unsupported in two cases: it is Contradicted, whatever its type, or it lacks evidence and its type is Numeric, Date, Money, Identifier, Code or Percentage. The surrounding code has moved to new names. The example parses H0–H4 with Enum.Parse and defaults to HierarchyVariant.H4, and the extractor scores AtomicClaimType.Amount. This file is the odd one out and probably no longer compiles against the current enums.

I want a straight rename, not a mapping layer or aliases. Users type these names, so there should be exactly one spelling, and each level should keep its meaning. The gates use ordered comparisons (>= H2, >= H3, >= H4). Before I rely on them, I need to confirm that the H members are declared in ascending order with the same relative positions as before. Otherwise the levels would shift silently. The early return for H0 and the checks for a blank response or blank document stay the same.

The critical-type set needs more care than a rename. The claim type enum now appears to list Number, Amount and Measure, and Code and Percentage are gone. The critical set becomes Number, Date, Amount, Identifier and Measure. Percentages are probably classified as Measure now, but I should check in the extractor how percentages and code-like tokens are typed. If code tokens now end up as General, they will only trigger repair when Contradicted, which is a change in behaviour to be aware of. The comment above the filter should list the new categories so it matches the code.

Tests should pin down several things. H0 passes the response through unchanged. Below H2 no section summaries are built. The semantic checker is not called below H3, and at H3 it is called only for undecided General claims. Repair is attempted only at H4. Within repair, a Number, Amount or Measure claim without evidence triggers annotation, while a General claim without evidence does not, unless it is Contradicted. Parsing "h2" case-insensitively, as the example does, should resolve to the H2 variant.